The GML export has two problems. A feature added with null attributes is written as an empty featureMember wrapper, so its geometry is lost from the file. Coordinates are also formatted with the machine's current culture. On systems that use a comma as the decimal separator, a value like 1.5 comes out as "1,5", which breaks the comma-separated "x,y" coordinate pairs. The export should always write each feature's geometry, writing no fields when there are no attributes. Numbers should use '.' as the decimal separator on every system so other GIS tools can read the file.

Today the writer loops over m_Geos and m_Attrs in parallel. It picks a geometry type name from the GeoField subtype (point, polyline or polygon) and then, only inside an `if (attrs != null)` block, writes the fid, the geometry and the fields. A feature whose attribute array is null never enters that block. The existing comment says such a feature gets only the empty featureMember wrapper, with no geometry or fields. That throws away the geometry, which is the actual content of the feature, just because it has no attribute values.

The second problem is in how coordinates are turned into text. The point uses String.Format, and the polyline, polygon bounds and holes build their coordinate lists with StringBuilder.AppendFormat. None of these calls pass a format provider, so the doubles are rendered with the current thread culture. GML coordinates are written as "x,y" with a comma between the values. Under a culture whose decimal separator is a comma, the output becomes ambiguous and unparseable for readers that expect '.'.

For the null-attributes case, the simplest fix is to replace a null array with an empty one when attrs is read from m_Attrs[i]. Every feature then goes through the same path that writes the fid and the geometry. The field-writing code should then write nothing, because there are no entries to iterate, though I still need to check that it only loops over attrs and never indexes it by a fixed count. I considered adding an else branch that writes geometry without fields, but that would duplicate the whole geometry block. After this change the `if (attrs != null)` guard is always true. I can leave it for now and update the comment above it to say the feature is written with its geometry and no fields.

For the culture problem, I pass CultureInfo.InvariantCulture as the first argument to each String.Format and AppendFormat call that writes coordinates. That needs a `using System.Globalization`. Temporarily switching Thread.CurrentCulture would also work, but it is a side effect on the caller's thread and can leak if something throws. The explicit provider keeps the fix local to the formatting calls. I still need to check other numeric output in this writer, such as the EPSG code in srsName, which is formatted together with the point coordinates, and any field values that might hold numbers. Attributes are already strings, so they probably pass through unchanged.

Some edge cases stay as they are. The polygon bounds and holes only append the closing repeat of the first vertex when the ring's Count is greater than 0, so an empty ring still writes no coordinates. The fid, which joins the file name and the buffer index, does not change for features that already had attributes. Features with null attributes will now get a fid too.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then export a point, a polyline and a polygon with a hole, all with fractional coordinates, and check that every pair reads like "1.5,2.25". A second test should add a feature with null attributes and check that its featureMember contains the geometryProperty with the correct coordinates and no field elements. Another case should confirm that a feature with an empty attribute array produces the same output.